The publish-permission login callback in Facebookhandler is named AuthCallback123. The name says nothing about its role, which is to handle the publish login and then share. I want it renamed to something that says what it does, so the share flow is easier to read and maintain.

Today share() logs in when the user is not logged in. The publish-permission request passes AuthCallback123 to FB.LogInWithPublishPermissions. Once the user is logged in, that callback goes on to share. The doc comment on share() also names the callback. The numbered suffix hides the fact that this is the publish-login step, and FacebookManager has a callback with the same odd name. I'm renaming it to PublishAuthCallback in both classes, which keeps the two consistent. I'm not splitting or merging the callbacks, because the goal is only readability.

The method is private and is only passed as a delegate, so the rename touches the declaration, the LogInWithPublishPermissions argument and the share() comment. Behaviour should stay exactly the same. That includes the FB.IsLoggedIn check that runs before the logging. I should still search the project for string-based references such as SendMessage or Invoke, just in case. A test only needs to confirm that a successful publish login still leads to the share.